In the data access class, the meter insert and update methods take a parameter spelled with an odd capital in the middle, M3UltimaLEctura. It does not match the M3UltimaLectura column it fills, and it makes these signatures look wrong to anyone reading or calling them. The route-following check that compares a scanned meter number against the current measure also keeps a local variable that adds nothing. This is part of a general readability cleanup. The parameter name should match the column, and the check should read directly. Behaviour must stay exactly the same.

Right now InsertContador and UpdateContador both take an int named M3UltimaLEctura. Each method assigns it straight to the row's M3UltimaLectura property. The mixed-case spelling looks like a typo, and next to the property it looks like a second, different value. I want the parameter named M3UltimaLectura so it matches the column. Also, in the block that runs when Program.ManagerRoute.RouteFollowed.CurrentMeasure is not null, the code copies CurrentMeasure.NumContador into a local named currentNumber, uses it only in the single comparison with numContador, and never reads it again. I'll compare against the property directly and drop the local. The same sort of tidying is happening in the other files alongside this one.

The rename has to stay safe. C# parameter names are part of the call surface when callers use named arguments, so I need to check whether any caller passes M3UltimaLEctura: by name. Positional calls are unaffected. Inside each method body, the only place the old name appears is the assignment to M3UltimaLectura. Renaming both the parameter and that assignment keeps the binding correct, and the parameter and property do not collide because the property is accessed through newContadorRow or cont. I'm leaving the comments about -1 meaning "no current reading" and about updates unlinking the current reading untouched. Those describe logic I'm not changing.

Inlining NumContador is only equivalent if CurrentMeasure stays the same object between the null check and the comparison. The two are adjacent, so the property is read the same way it was before. I'm choosing not to keep a better-named local: the value is used once, and the comparison reads just as clearly without it. For testing, existing tests should pass unchanged. Inserting and updating a meter should still store the given reading in M3UltimaLectura. Scanning a meter other than the current measure should still reach the prompt about moving the route cursor, and scanning the same meter should not.